Several test classes need to wait until a window's page has opened its active tab, then hand that tab to a brains view. MenuBridgeTests keeps its own private helper for this. ContainerActivationTests writes the same three lines out by hand in two tests, fetching the window's tab manager and polling for an active tab. The waiting logic should live in one shared place. Every test that needs "the active tab once it exists" should get it the same way, so a fix to the wait applies everywhere.

Right now MenuBridgeTests has a private static ActiveTabAsync(DekutronApp, int). It resolves ElectronWindowManager, takes the window's tab manager, waits with StartTests.WaitUntil until GetActiveTab() is non-null, and then returns that tab. The menu tests call it in two places: once to pass the tab to AppCircuit.BrainsView, and once to take its TabState for SetProxyTabState. ContainerActivationTests repeats the same steps inline twice, and there the result goes straight into BrainsView.

AppCircuit already holds the shared helpers for these app-level tests, including BrainsView and StartAppAsync, so it is the natural home. I'll move ActiveTabAsync there as a public static, keeping the same signature and body. I'll reword its summary a little, since it is no longer about menu clicks in particular. Both callers in MenuBridgeTests then call AppCircuit.ActiveTabAsync. In ContainerActivationTests the local `tabs` variable and its wait go away in both tests, and the call is awaited directly as BrainsView's tab argument. The other option was to have BrainsView wait for the active tab on its own. I'm not doing that, because ContainerActivationTests deliberately calls BrainsView with no tab for its "other" view, and a view of no tab has to stay possible.

The behaviour has to stay the same. The helper still blocks until the tab exists and still uses the null-forgiving return, so the tests keep their current ordering and nothing new is asserted. Running the two affected test classes should be enough to confirm the refactor.